The UpdateColumn task for SQL Server writes each key value from "key.values" straight into the WHERE text, so the user has to quote text keys by hand, and a value containing a quote or a comma breaks the statement. The new column value is handed to an image-typed parameter as a plain string instead of bytes, and the connection is never closed after the update. I want key values to reach SQL Server as values, with existing quoted configurations still working. Text should be stored as UTF-8 bytes, and the connection should be released even when the update fails.

Right now the task splits "key.columns" and "key.values" on commas, pairs them by position in a Hashtable, and builds "UPDATE t SET col = @data WHERE k1 = v1 AND k2 = v2" by concatenation. Only @data is a parameter. Its type is SqlDbType.Image, but its value is the raw `data` string. The command comes from st.GetPreparedStatement2, and its connection is left open after ExecuteNonQuery. SaveImageFieldToFile builds its WHERE clause the same way, so both tasks need the same fix. I'll put the key handling in one shared internal helper that both call. It adds a parameter per key, named @key0, @key1 and so on from the command's current parameter count, and returns the "c = @keyN" terms joined with AND.

Existing configurations quote text keys as SQL literals, for example 'abc'. So the helper strips one pair of surrounding quotes and turns '' back into a single quote. A lone "'" has a length of only 1, so it stays as it is. Unquoted values, including numbers, go in as string parameters. That relies on SQL Server's implicit conversion against numeric key columns, which I think is fine but should be tested. GetPreparedStatement2 takes the SQL up front, so I'll append the WHERE clause to CommandText afterwards. I still need to check whether that helper already calls Prepare. If it does, changing the text afterwards might matter. For @data, I'll pass Encoding.UTF8.GetBytes(data) so the image column gets real bytes. I'll wrap execution in using on statement.Connection so the connection closes even on an exception.

Tests should cover several things. A key value containing a doubled quote should match the right row. A numeric unquoted key should still match, and a two-column key should work in either Hashtable order. Non-ASCII data should store as its UTF-8 bytes. The connection should be closed after both success and failure. Too few values should still throw IndexOutOfRangeException, and a repeated column should still throw from Hashtable.Add.